Several comments in the bdx message handlers describe the wrong thing. They label fields as banker multiplier, banker mode, banker level and price, queue size, and banker seat id. Those labels seem to come from a banker-queue protocol, but these are betting and timer messages. Anyone reading the parser is misled about the byte layout. Every comment should either describe the field correctly or say nothing.

The betting-setup handler reads alltime and lefttime as bytes, zjallcoin and leftjzcoin as Int64s, then poolnum and poolnum rows of two Int64s each. Each read carries a trailing comment about banker multipliers, 竞庄/上庄 mode, banker level and minimum bid, and queue head-count. The field names (alltime, lefttime) suggest timers, so those comments contradict them. The block comment calls each row a "queue entry", but each row actually holds a pot's total and the player's own stake, in that order. DealMsg_4_4 annotates ret as the banker number. DealMsg_4_12 annotates time as the banker siteId, yet that value goes straight into bdx_GameRun.Self.G_xiazu as a bet-phase value.

I am not confident about replacement meanings for most of these fields, and a second wrong guess would be as harmful as the first. So I will delete the wrong trailing comments instead of rewriting them. The one exception is the pool row, where I know the layout, so I will state it: pot total first, then own stake. The unrelated eleNum comment stays as it is.

A related doc comment on cg.loginState.PLAYING claims UIFrmAward's literal 3 means the same thing. That comment should instead say that UIFrmAward checks this state before requesting user info. Only comments change, so read order and behaviour stay identical and no test result should move. A parser test would at most pin down the two-Int64-per-row pool layout.